Some types in the old file-format namespaces, such as UserDefRel and XMLMapping, leave their static SCHEMA unset, so it is null. Other types point it at an unrelated helper type. Each type's SCHEMA should describe that type itself, so that code reading a type's schema gets a usable object.

In this file, UserDefRel and XMLMapping declare `public static readonly Schema SCHEMA;` with no initializer. No static constructor assigns it either, so SCHEMA stays null, and anything that touches it will fail. Across the namespaces the pattern is uneven. Some types are null. Some point at a nested helper such as FieldTraverser, Builder or Entry instead of the owning type. Some build the schema through mkSchema, a hand-written SchemaName, or an XML loader.

I want one uniform form, `new Schema(typeof(X))` with X the declaring class, placed in the field initializer. It is readonly, and an inline initializer avoids adding static constructors. Where a static constructor already sets SCHEMA, I replace that assignment in place rather than moving it. A test should check that each type's SCHEMA is non-null and is built from its own type, not from a nested helper.